The lookup loader builds its query by joining the table and key column names into the SQL text. The comment says both must be plain identifiers, but nothing checks this. Names that are not plain identifiers should give back an empty lookup without running any query.

Right now the method sets the connection string and then calls base.Query.LoadFromSql with "Select * from " plus base.Table plus " order by " plus keyColumn. The comment already requires both names to be plain identifiers, but nothing checks them, so any text in either one goes straight into the query. I'll add a guard just before the query. If base.Table or keyColumn fails the check, the method returns lookup early. At that point lookup is probably still empty, since the rows are only added inside the load block, but I still need to confirm where it is created. I'll also update the comment to describe this early return.

For the check, I'll add a small private static helper backed by a regex. Each part must start with a letter or underscore, followed by letters, digits, underscore, $ or #. Dot-separated parts are allowed so schema-qualified names such as dbo.Items still pass. Null and empty strings are rejected. I prefer rejecting to quoting or escaping the names, because quoting rules differ between database providers, and rejecting is exactly what the comment already promises. One side effect is that bracketed or space-containing names, and names that start with a digit, now produce an empty lookup. Tests should cover these cases: ordinary and dotted names still load ordered rows; empty, null, spaced, leading-digit and punctuation-laden names return the empty lookup without calling LoadFromSql; and a trailing or doubled dot is rejected.